Every UI test in the suite opens the main form `frmDemoCALRAZO` and closes it with the same hand-written try/finally. The repetition is noisy and easy to get wrong in new tests. It also leaves a gap: if showing the form or pumping its first messages throws, the form is never closed, because the caller never gets hold of it. I want opening, running the test body and closing to live in one place. Each test should state only what it checks, and the form must be closed in every case.

Today the helper in the Ayuda module, `AbrirFormulario`, copies the shipped DalteTec.ini into Application.StartupPath, constructs a `frmDemoCALRAZO`, calls Show and Application.DoEvents, and returns the form. Each test then declares `oForm`, opens a Try, does its work and closes the form in Finally. The lector tests follow this pattern, and so do the abonados and arranque tests. Where a serial line or a fake service is involved, that sits in an outer Using around the whole thing.

The shape has two problems. The first is plain duplication: the Dim/Try/Finally/Close frame takes five lines per test and adds nothing to what the test says. The second is real. Show and DoEvents run inside the helper, before the caller's Try begins. If the form's load code throws there, for example while reading the ini or initialising the port, the form has already been created but nobody closes it. A failing test then leaves a live window behind, and that window can disturb the tests that follow.

I'll turn the helper into a Sub that takes the test body as an `Action(Of frmDemoCALRAZO)`. It owns the form's whole lifetime: it creates the form, then inside a Try it shows it, pumps messages and runs the body, and it closes the form in Finally. The ini copy stays first and outside the Try, since no form exists yet if that fails. Because the helper now runs the test rather than returning a form, the name has to change. I'll call it `ConFormulario`.

There are other options. A disposable wrapper would work with Using, but every test would then reach through a property for the form, and the load-failure gap would still need care. An xUnit class fixture would share one form across tests. That is wrong here, because the tests depend on fresh state: empty text fields, a closed port, a reset `gnINSTALACION`. A lambda keeps each test's body almost untouched, just indented one level.

Several details need checking as I convert the tests. VB multi-line Sub lambdas capture `oLinea` and `oServicio` from the enclosing Using, so those Using blocks stay outside the call and are disposed after the form closes, the same order as now. Nested `Function()` lambdas passed to `Esperar` inside the body are fine. `Using oCont As New Contestador()` moves inside the body as it was inside the Try. Assertion failures thrown from the body still propagate through Finally, so the form is closed and xUnit reports the original failure. In `AbrirSinDispositivo_DaError`, `File.Delete("COM5")` has to stay before the call, because it must happen before the form opens. All the other test classes that call the old helper switch over in the same pass, since it no longer exists. I should probably search the project for any remaining caller.

No new test is needed: the behaviour under test is unchanged. The existing suite should pass exactly as before. That covers card reading, bad CRC or length frames, opening with no device, close and reopen, the abonado lookups and acceptance, and the startup checks. It is also worth confirming that no window is left open after a deliberately failing test.